The invoices screen no longer compiles against the application queries and domain types. The customer lookup, invoice list query and invoice status names it uses don't match what those queries and the invoice status enum now define. The customer filter, search box, overdue filter and per-status actions must build and work again, using the current parameter and status names.

InvoicesViewModel still uses the old names. It builds GetCustomerLookupQuery with IncludeInactive: true. It passes SearchText and IsOverdueOnly to the invoice list query. It matches on InvoiceStatus.Voided in the switch that decides whether an invoice allows the action, where Draft and Paid also give false. These are stale against the Application and Domain contracts. The same drift shows across the other view models: InvoicePayments, Customers, ServicePicker and RecurringLineItemDialog are all being brought onto the same vocabulary (ActiveOnly, SearchTerm and so on). So I'm aligning call sites to the contracts rather than reintroducing the old record parameters. Adding aliases on the queries would keep two vocabularies alive.

Meaning has to carry over exactly. "Include inactive" becomes ActiveOnly: false, so the customer filter still lists every customer, including inactive ones. IsOverdueOnly becomes IncludeOverdueOnly with the same Filter == InvoiceFilter.Overdue condition. The search text stays null when blank. Cancelled takes Voided's place, so cancelled invoices still map to false. I should check whether other switches or converters in the project still reference Voided. A test should pin that the Overdue filter sets IncludeOverdueOnly and that a Cancelled invoice maps to false.